The borderless-form dragging code in the Cloner_V form reads confusingly. In the Panel1 property setter, the three mouse handlers are held in locals named as if they were "add" and "remove" handlers, yet each is both attached and detached, and they are really the MouseDown, MouseUp and MouseMove handlers. The drag offset fields also mix casing: one is camelCase, the other PascalCase like a property. Please rename these so each name says what it holds and follows the usual private-field convention. Behaviour must not change: dragging the window by the panel should work exactly as it does now.

Right now the Panel1 setter builds three MouseEventHandler delegates for Panel1_MouseDown, Panel1_MouseUp and Panel1_MouseMove. It detaches them from the old _Panel1 if there is one, stores the new value, and attaches them to the new panel. The locals are called handleradd, handlerremove and handlerremove1. That wording suggests one handler is for subscribing and the others for unsubscribing, but every one of them is used for both. Anyone reading the setter has to trace each variable to find out which event it belongs to. The drag state has a similar problem: mouseX is camelCase while MouseY is PascalCase, so MouseY looks like a property or a member of some other type, not the private field it is.

The fix is a pure rename. I'll call the locals mouseDownHandler, mouseUpHandler and mouseMoveHandler, after the events they handle, and rename MouseY to mouseY. I'm deliberately not changing the structure, such as switching to method-group += syntax or dropping the locals. Delegate equality on the same target and method means the -= calls detach correctly either way, but keeping the shape as it is makes this change trivially reviewable as behaviour-neutral. The Synchronized and DebuggerNonUserCode attributes stay on the setter as they are.

MouseY is a private field, so the compiler will catch any reference I miss. Besides Panel1_MouseDown and Panel1_MouseMove, I still need to check that nothing else in the file, such as designer code, mentions it. mouseY does not clash with any inherited member name on Form. No test can tell the difference, so a manual check that clicking and dragging the panel still moves the form, and that releasing the mouse stops it, is enough to confirm nothing changed.